Several spots in the base library put a value into a one-use local and pass it on in the very next statement. Examples are the inner cancellation token, the timeout exception, serialized values and App Center error data. This adds noise to code that is read often. Inline these spots without changing behaviour.

In this utility's execute path, the token from tokenExtractor(ct) goes into innerCT, and innerCT is used only in the next call to ExecuteWithCancellationToken. In the OperationCanceledException branch that nobody requested, a TimeoutException("Timeout", ex) goes into a local that is only passed to ErrorHandler.HandleErrorAsync with CancellationToken.None. Neither local is read again, so each can be passed straight in. Evaluation order stays the same: the extractor runs before the func is awaited, and the exception is built before the handler is called. ConfigureAwait(true) and the RemoveCancellationTokenSource call are untouched.

I could leave the locals in place for easier debugging, but consistency matters more here. The same pattern appears in the preferences store's Get and Set helpers, the App Center TrackError calls and the scope factory, so I inline those too. Existing tests on cancellation-to-timeout mapping and on token extraction should pass without changes. Nothing new needs pinning.